A signal class in the momo.signals namespace cannot have its `_singleSlot` or `_slots` fields written through Haxe's dynamic field access. Reflective or dynamic assignment therefore does not update the listener storage. Dynamic writes to these two fields should work the same way typed writes do.

The class has overrides of `__hx_invokeField` and probably of `__hx_getField`. It has no `__hx_setField` override, so a dynamic set of `_singleSlot` or `_slots` drops through to the base `HxObject` implementation. That implementation does not know these fields, so it likely stores the value in the dynamic-field table or fails. The real slots are never touched, and listeners set through `Reflect.setField`-style paths are lost. The sibling logic classes are gaining `__hx_getField` overrides at the same time, so this is part of making the signal plumbing fully reachable through dynamic access.

I'll add a `__hx_setField` override that switches on the precomputed hashes 352592325 (`_singleSlot`) and 2058594294 (`_slots`). Every other hash defers to `base.__hx_setField`. `_singleSlot` is typed `object` and can take the value directly. `_slots` has to be cast from an untyped `Array` through `Array<object>.__hx_cast`, since dynamic callers may pass an array of another parameter type. A test should set both fields reflectively, check that emit reaches the new slots, and check that an unknown field still reaches the base behaviour.